The popup sequence in GameStartController stores the close-button callback name in a throwaway local before assigning it to the popup info. This is part of a broader cleanup of unused or single-use locals across scripts. The goal is clearer code with the popup chaining behaving exactly as it does today.

Right now the code picks "CheckNextPopup" when _currentPopup is less than PopupDescriptions.Length - 1, and "CloseDescriptionPopup" otherwise. It keeps that name in a local _popupFunction and then copies it straight into _info.ButtonCloseFunctionToInvoke. The local does nothing else. Its leading underscore also makes it look like a field, which is misleading. I'll assign the conditional directly to ButtonCloseFunctionToInvoke.

I'm leaving the condition itself alone because it matches the comment above it: with three entries, indexes 0 and 1 chain to the next popup and index 2 closes and starts the countdown. The same test still appears again when calling Show on the description popup. I'll keep both places as they are rather than pulling them into a shared boolean, so the edit stays a pure inline. The related scripts get the same treatment of dropping single-use or dead locals.

A test should step through a three-entry PopupDescriptions. It should check that the first two popups get CheckNextPopup and the last gets CloseDescriptionPopup. A single entry should go straight to CloseDescriptionPopup.